In the codebook designer, showing the detail area can throw or leave the splitter in a bad position when the control is short, because the computed splitter distance can break the panel minimum sizes. Switching the info panel between top and bottom also scrambles the docking order, so toolbars and header end up in the wrong place. Both should behave predictably at any size.

When the detail area is shown, the setter only checks that splitter.Height is positive before setting SplitterDistance to three fifths of the height, or to Panel1MinSize if that is larger. Nothing makes sure the result leaves room for Panel2MinSize plus the splitter bar, and SplitContainer rejects such a value. I will compute the free space as the height minus Panel2MinSize and SplitterWidth. I will set the distance only when that free space exceeds Panel1MinSize, and clamp the target to it. The edge cases a test should cover are a very short control, where nothing should be set and nothing should throw, and a normal height, where the split lands at three fifths.

For InfoPanelPosition, the Top branch sends five controls to the back in sequence. The result depends on that exact call order and forgets any docked control added later. Docked controls are laid out from the end of the collection, with the fill grid last. So I will place infoPanel by index instead: at the last index for Bottom, and just after splitter for Top. A test should toggle the position back and forth and check that header, toolbars, info panel and grid end up in the expected visual order.